The world map tests reach the game through shortcuts a player never has. They set cash straight on the controller, reset, unlock and enter mines by calling controller methods, and add an ads boost without opening its popup. As a result they pass even when the world map buttons, the prestige popup, the tower's build and close flow or the boost popup are broken. The tests should move through the screens a player uses: the world map, the prestige popup, the skill tower and the boost popup. Setup money should still be granted directly, since it is only a precondition.

Right now these tests lean on debug-style taps. A constant runs "tap Controller.SetCash 100000000000". The Prestige helper calls "tap Controller.ResetMine" with the target mine and then closes the tower. The manager check travels with "tap Controller.UnlockMine 1" and "tap Controller.EnterMine 0". The ads boost case taps Boost.AddAdsBoost while the prestige tower is still open. None of this goes through the world map's prestige button, the popup's reset button, or the enter and unlock buttons, so a broken binding in any of them goes unnoticed.

I'll treat money as setup and keep it out of the UI path. A direct grant in the test harness, Play.Give, does that, and the manager tests use it the same way, including a second argument for super cash. The unlock test still asserts the balance as 100000000000 + 100 - 10 - 5000000. So I need to check that the grant leaves the same starting balance that SetCash did, or that assertion breaks.

For resets I'll add a small ResetMine(play, mine) helper that opens the world map, clicks that mine's prestigeButton and then the prestigePopup's resetButton. Prestige builds on it. One catch is that the tower's close button waits for the pending floor to be built. So Prestige has to tap SkillBuilder.Build, wait 1.5 seconds, and only then tap ClosePrestigeTower. The prestige test's manager section needs the same build-and-wait before closing. It also has to close the manager popup before opening the world map. The unlock goes through mines[1].unlockButton, and the return trip goes through mines[0].enterButton. After that the single-profile assertion still means what it meant before.

The floor test needs the most care. Its claim is that closing the tower with the next floor unbuilt builds that floor. The close button no longer behaves that way, because it waits for the build. So I'll close with "key Escape", the back key, and keep the check that lastSkill becomes 2. I'll reword the comment so it says why the back key is used. The ads boost check also moves: close the tower first, then open the boost popup, add the boost and close the popup. The expected remaining time stays in the 9359 to 9360 range, since the first floor's 30% bonus doesn't depend on how the popup is reached.

I could give the test driver generic "call any method" taps that line up with the new flows. I'd rather not, because the point is to exercise the buttons themselves. The "Not enough coin." notification path already works this way, which shows the click-driven style fits these tests. The "Prestige more in any mine to unlock." check stays as it is.

Afterwards the tests should still pin down the same facts: the 3M price that triples to 9M, the +20 super cash, the "x1 > x2" multiplier label, the tower reading "1/8" after the first build, the second floor applying once across a restart, and the miner skin results after two prestiges. If one of them fails now, that points at a real UI path rather than a shortcut.